The squad edit screen numbers teams inconsistently. The team label under the scroll dots takes its number from whichever dot is lit, not from the squad actually selected, so it can show the wrong team once the formation count and dot count differ. The "does not have a Leader selected" error reports the zero-based index, so the first team appears as "Team No. 0". The same error in the squad setup screens has this problem too. Also, on the first or last squad, the arrow pointing back toward the other squads can stay hidden, which leaves the player unable to see that they can scroll. Team numbers should be one-based and match the selected squad. At either end, the arrow toward the remaining squads should appear once the tutorial is finished.

In `OnUpdateScroll`, `select` comes from rounding `m_selected_squad / m_squadlist.Count * DOT_COUNT`. That value lights a dot, and it is also used as the label number through `select + 1`. The dot mapping is proportional and rounded, so it only matches the squad index when the squad count and `DOT_COUNT` happen to line up. I'll keep `select` for lighting the dot and build the label from `m_selected_squad + 1`, so the number always names the real squad. I'll also reword the comment above it, because it currently says the label number comes from the dot.

The leader validation loop passes `i` straight into "Team No. {0} does not have a Leader selected", which shows zero-based numbers to the player. Adding one there fixes this screen. The same message in both `SquadSetup` variants has the same issue, one with `i` and one with `teamCount`, so those get `+ 1` as well. That keeps the numbering the same everywhere a player can meet it. I'll also drop the stale comment that says the shown number is the zero-based index.

`HandleShowArrow` hides the left arrow in its first branch and the right arrow when `m_moveCount >= m_listsize - 1`. In each of those branches, the other arrow keeps whatever state it already had, so it can stay hidden after a jump. In each edge branch I'll also set the opposite arrow. The right arrow's state depends on `m_moveCount < m_listsize - 1`, so a single-squad list does not show a right arrow that leads nowhere. The left arrow turns on at the last edge. I'm gating both on `m_tutorial.TutorialComplete`, because the tutorial probably hides the arrows on purpose, and forcing them on would fight it. The doc comment needs updating to describe this.

Tests should check three things. The label reads index + 1 for several squad counts relative to `DOT_COUNT`. The first team's error says "Team No. 1". At each end, the other arrow shows after the tutorial and stays hidden before it.